Service calls made through the dynamic call description do not use the binding that was resolved for the service. Only the endpoint address and the operation details travel with the call, so the binding configured for a service (its transport, security or message limits) is not applied when the call actually runs. Every client call site in the folder, flow-execution, module, hints, portal-lock, profiler and database-integration proxies should hand over the binding it already resolves along with the URL. Calls then reach each service with the configuration set up for it, not a default.

Each proxy method in this file follows the same shape. It logs and profiles the call, creates a WCFCallInfo, sets ServiceUrl from the local url, names the operation by string in MethodName, sets ReturnType where there is a result, and lists the parameters by name with their declared types. The methods cover GetSubFoldersWithFilters, FilterEntity, GetActionBySpecifiedGroupAction, the folder summary and state summary calls with and without visibility, GetAllMyFolders, GetAllFoldersByAccountId, GetRootFolders and GetMyRootFolders. A local binding is in scope next to url at every one of these sites, and it is probably resolved from the same endpoint lookup. Nothing copies it onto the call info, though.

That gap is the cause. Whatever executes a WCFCallInfo only receives an address, so it has to choose a binding on its own, probably a default one. For a service whose endpoint is configured differently, the call then runs with the wrong transport or security settings, or with the wrong size limits. The symptom is likely a failure at run time, or a silent difference in behaviour, that depends on how each service happens to be configured.

My fix is to set info.Binding = binding right after ServiceUrl at each site, so the address and the binding leave together in the same description. I could instead have the executor look the binding up again from the URL. That would repeat a resolution the caller has already done, and the two lookups could disagree, for example when the url is rewritten before the call, as the differently named actualUrl, usedUrl and finalUrl locals elsewhere suggest. Passing the already-resolved pair keeps one source of truth. It also matches the way the call sites already pass everything else about the call explicitly.

The same change has to reach every client that builds a WCFCallInfo, not just this file. That includes the API service, module, profiler, hints, portal-lock, database-integration and entity-action proxies, where the binding local carries the matching name (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b). In the entity actions the assignments sit on one line, and there I only insert the binding between ServiceUrl and MethodName. In the hints proxy the call info is rebuilt on each attempt, so the binding has to be set inside that loop, next to the URL. WCFCallInfo needs a Binding property if it lacks one, and the executing code has to actually use it. Both still need a look. If these call sites come from a shared template, the template needs the same line, or the next regeneration will drop it.

For edge cases, the binding local may be null where a caller never resolved one. The executor should then keep its current behaviour rather than throw, and I need to confirm that. Setting Binding does not touch MethodName, ReturnType or the parameter lists, so the string-named operations and their parameter order stay as they are.

A test should build a call for a service configured with a non-default binding and check that the call info carries that exact binding object and that the executor opens the channel with it. A second test should check that a call with no binding still behaves as before. A sweep over the proxies, or a check in the executor that warns when Binding is missing, would catch any site that was skipped.